When a schedule has no merged rows, the exported sheet still contains an empty mergeCells element. The schema requires at least one mergeCell, so the file is invalid and Excel may report damage or ask to repair it. Schedules without merges should export as valid files.

Right now the sheet writer always opens a mergeCells element after sheetData. It then writes one mergeCell for each row whose Merge flag is set, and closes the element. The comment says outright that an empty mergeCells is written when nothing merges. The schema needs at least one mergeCell child, so a schedule where no row merges produces a non-conforming sheet. The fix is to write the wrapper only when schedule.Rows has a row with Merge set. I'll guard both the start and the matching WriteEndElement with the same Any check, so the elements stay balanced. End(x) has to stay unconditional. Precomputing the merge list and checking its count would also work, but keeping the existing foreach and repeating the cheap Any check is the smaller edit.

The merge ref format, A plus a one-based index through the end column, does not change. A test should cover two cases. A schedule with no merged rows must give a sheet with no mergeCells element. A schedule with one or more merged rows must still give a mergeCells element holding the matching mergeCell refs, and the XML must be well-formed.